When the main AdMob interstitial is requested but has not actually loaded (for example on a no-fill), asking to show it displays nothing, even when a backup interstitial could be shown. The backup should appear whenever the main ad is not loaded, so players still see an ad.

When interstitialAds is called with ADMOB_INTERSTITIAL_ID, the code stores the finish delegate and then decides between the main and backup ad using isInterstitialValid. That helper can report the main interstitial as valid even when it has no loaded ad. In a no-fill case, right after a request, it returns true. So the branch calls Show on an unloaded main ad, nothing appears, and the backup branch is never reached.

I will check the main ad with interstitials[ADMOB_INTERSTITIAL_ID].IsLoaded() directly. I won't change isInterstitialValid, because it is public and other callers probably rely on its current meaning. The backup branch keeps using isInterstitialValid. The existing comment still holds: if nothing is loaded, nothing is shown and the delegate stays set. A test should use no-fill mode, confirm isInterstitialValid is still true for the main id, and check that the next call shows the backup exactly once.